The query the query window builds from a template tree starts with "SELECT c FROM EHR e", with no condition on the EHR. It therefore matches compositions in every EHR. It should return only compositions from the current patient's EHR, the one the query window is working with.

QueryStatement starts every statement with "SELECT c FROM EHR e CONTAINS ". It then adds the COMPOSITION c containment, the archetypes that hold criteria, and, when there are criteria, a WHERE clause. Nothing ties e to a particular EHR, so running it searches across all records. Both branches, a COMPOSITION root or a nested archetype, share that prefix. One fix to the prefix covers both.

I'll add an EHR predicate on ehr_id/value using the $ehrUid parameter rather than writing a literal id into the string. QueryStatement only receives the tree root, not the patient. A parameter keeps the text independent of any one EHR and avoids quoting the id. I still need to confirm that the query window really binds $ehrUid before executing, since an unbound parameter would probably fail the query. I'll also update the doc comment.

The query window tests that compare the full query text need new expected strings. Those expectations should match exactly what the window displays. The displayed text may space the predicate differently from how I write it in the builder. The tests should pin the predicate both with and without a WHERE clause.